The command-line harness that prints a paint mask builds the same world point twice, parsing the same coordinate arguments for both positions passed to PaintCleared. That makes the call hard to read and lets the two copies drift apart. The output should stay identical.

Right now the script runs Awake, loads heightmaps from the arguments after the fourth, and wraps the first one in a TerrainComp. It then calls PaintCleared with two separate but identical Vector3 expressions, each built from Number(args[1]) and Number(args[2]) with a zero height. After that it prints one row of '#' or '.' per z, depending on whether m_paintMask is null at each cell. The duplication is the only problem. Anyone changing one coordinate has to remember the other, and the call is too long to scan.

I'll put the point in a local and pass it for both parameters. A Vector3 is a value type, so sharing one local gives PaintCleared the same values as before. Argument parsing, the settings object and the printed grid stay the same. Any test of this harness should show the mask output is byte-for-byte unchanged for the same arguments. The test fixture cleanup that is changing alongside this does not touch this script.